The loader's host and context classes for local resources are plain bags of callbacks and a folder path, yet every member is declared as an auto-property with a getter and setter. That adds noise and does not match the instance-resource online host, which is being written the same plain way. I want these members to be simple public fields, while every place that builds them with object initializers keeps compiling and behaving exactly as before. Nothing about how local mod files are read, checked for compatibility or looked up online should change.

Today LocalResourceCompatibilityContext, LocalResourceFileTask, LocalResourceOnlineTask and LocalResourceLoaderHost expose every member as a `{ get; set; }` auto-property. The members are delegates such as Inspect, ReadIds, CreateLocal, Request, StartThread, SetLoadText and Warn, plus the Folder string, which starts as "". No member has logic in an accessor, validation or change notification, so the property wrappers do nothing. They are inert carriers: the caller fills them in once and the loader invokes them.

The need is mostly about shape and consistency. The same cleanup applies to InstanceResourceOnlineHost, and its members become plain fields too. Keeping one set of host classes as properties and the other as fields would leave two conventions for the same kind of object. Writing them as public fields states what they are: a record of hooks, not an encapsulated API.

The approach is mechanical. Each `{ get; set; }` becomes a field of the same type and name, and Folder keeps its "" initializer so its default does not change. Object initializers assign fields and properties with the same syntax, so every `new LocalResourceLoaderHost<...> { ReadCompatibility = ..., ... }` at a call site keeps compiling unchanged. Invocations such as `Host.Warn(ex, msg)` or `Task.IsCanceled()` read the same whether the delegate sits in a field or a property. I considered records or constructor parameters, but that would force every call site to change and would not match the instance-resource host. Plain fields are the smallest change that fits.

LocalResourceOnlineTask.Input stays a property for now. I leave it alone and change only the two members beside it, IsCanceled and IsCanceledWithThread. The generic LocalResourceFileData class also stays as it is, because it carries data rather than hooks.

The risks are in what treats fields and properties differently. Anything that reflects over these types with GetProperty or GetProperties, serializes them, or data-binds to them would stop finding the members, so I still need to search for that. Passing a member by `ref` becomes possible, which does no harm. Nullable analysis should treat uninitialized non-nullable fields much as it treats properties, but I will check that the build does not produce new warnings. Any expression trees or interface implementations that expect properties would also break. I don't expect these classes to have any, but a search should confirm it. Callers that only set and invoke the members need no change.

For tests, the key point is that behavior does not move. The existing tests build hosts through object initializers and run the loaders, so they should compile and pass as they are. If a test fills a LocalResourceLoaderHost and checks that SetLoadText, StartOnline or Warn are called at the right points, it already covers the change. If no such test exists, I would add a small one that builds the host with recording delegates and asserts they fire, plus a check that Folder still defaults to "" in the compatibility context.